The reference-materials endpoints for an offer are out of step with the reading worker and with what the client needs. The library response only tells the client whether analysis is configured and whether anything is processing. The client cannot tell whether links, OCR or AI reading are available, which file types are accepted, or how large a file may be. The page preview for a web material is reachable only when the material is an image, so saved web pages never get a preview. Material status should follow the worker's current job states.

The library handler fetches `SourceAnalyzer` from the service provider by type and builds `SourceLibraryDto` from the materials, `analysis.Configured()` and a flag saying whether any material is processing. That single boolean tells the client that "something about AI" is configured. It does not say whether link import, OCR or AI reading work on this install, and it says nothing about which file extensions are accepted or what the size limit is. The tests assert on `library.LinksAvailable`, so the DTO needs separate capability fields. Those values belong to the sources service and `SourceMaterials`, not to a raw service-locator lookup inside an endpoint. So I'll pass `sources.LinksAvailable`, `sources.OcrAvailable`, `sources.AiAvailable`, `SourceMaterials.FileExtensions` and `SourceMaterials.MaxFileBytes`, and drop the analyzer lookup. That also removes the need for the `Infrastructure.AI` import. The per-material `Processing` flag stays on each material DTO, so the client can still work out "anything busy" from the list itself.

The reading-preview route is a real bug. It serves `sources.PreviewPath(...)` only when `material.Kind == SourceKind.Image`, yet its not-found message talks about a page preview. A preview of a page makes sense for a captured web material, while an image can be shown directly. The condition should test `SourceKind.Web`. Other kinds still fall through to the existing non-preview branch, and a web material whose preview file is missing still raises `EntityNotFoundException`.

The status mapping in `ToDto` compares against `SourceJobState.Ready` and maps `SourceJobState.Review`. The job states in core are now `Done` and `NeedsConfirmation`, so the endpoint has to follow. `Done` is the "finished, report as ready" case. `NeedsConfirmation` still maps to the client-facing `SourceStatus.Review`, so the API contract for clients doesn't change. The fallthrough arm still yields `Canceled`, and a job for an older version still doesn't drive the status, because the version check stays.

Two smaller adjustments go with this. The proposal-decision handler calls `DecimalInput.Parse` for the quantity with `allowNegative: false`. I still need to check where negative quantities are rejected for that path now, because pricing refuses them. `Source(ChecklistSource)` becomes internal so other endpoint code can reuse the checklist-source mapping instead of duplicating it. I also need to confirm that nothing from the `Api.Common` namespace is still used here before dropping that import.

Tests should cover several things. The library response must carry `LinksAvailable` as false in the test setup, and the extensions and size limit must match `SourceMaterials`. PDF, DOCX and Markdown uploads must reach `SourceStatus.Ready` through the real worker, which exercises the `Done` mapping. A corrected reading must come back marked `Corrected`. A web material's preview should be served, and an image material should not be routed through the preview file.